When a scene that is the game's end scene gets deleted, the game still points at it as its end scene, which leaves a dangling reference to a scene that no longer exists. Deleting the end scene should leave the game with no end scene at all.

In the scene list controller, deleting a scene goes down a branch that calls currentScene.Delete(), clears currentScene and refreshes the list with showScenes(). The start scene is already guarded, and the error dialog says it cannot be deleted. The end scene has no such handling, so the game row keeps an end_scene_id pointing at the removed scene. I don't want to block deletion the way the start scene is blocked. Instead, before deleting, I'll check whether game.GetEndSceneId() equals the current scene's id. If it does, I'll set it to -1 and save the game, so that the game simply has no end scene. This probably matches how "unset" is represented elsewhere, but that still needs a look.

The existing test deletes scene1 after the start-scene error. I'll extend it so that scene1 is first marked as the end scene through OnClickMenuEndScene, and only then held again and deleted. After that, the test should assert that the remaining scenes are just scene2 and that games.end_scene_id for G17 reads -1. It should also check that scene1 no longer appears on screen.